The files in the Lanlavik.PV.Core fertilizing area, along with some of their neighbours, carry stale using directives for namespaces they no longer touch. Some of them also rely on types without importing those types' namespaces directly. The imports should match what each file actually uses, so builds stay clean and the real dependencies are visible.

This file in Lanlavik.PV.Core.Fertilizing imports a number of namespaces that nothing in it seems to use: Lanlavik.PV.Common.Services, Lanlavik.PV.Core.Validation, Lanlavik.Settings.Registry, Lanlavik.Windows.Reporting, Lanlavik.PV.Common.Plant.PlantRotationPlan and Lanlavik.Data.Core. I'm dropping those. I'm adding Lanlavik.Rights and Lanlavik.Windows.Host, because the file probably refers to types from them and currently gets by only through some other route. The body doesn't change. This is import hygiene, not a behaviour fix. It belongs to a wider sweep over sibling files that removes dead usings and adds missing ones such as Lanlavik.PV.Common or Lanlavik.PV.Core.UIEntityForm.

The main risk is a removed namespace still supplying an extension method or an ambiguous type name. The build has to confirm that every identifier still resolves to the same type. An ambiguity with the newly imported namespaces is also possible, and the compiler will catch that too. No runtime test is needed. A successful compile with no new warnings is the check.